The run tests only check one monster rule in isolation, on a monster assembled by hand. Nothing checks a whole run as a player plays it. Nothing confirms that the home page's play button reaches the game scene, or that the runner is placed on the level's first road and keeps moving at the level's speed. Jumps and lane changes on swipes, coin pickup, monster hits, death, the revive offer timing out, the result page paying the coins, and the way back home are all unchecked too. I want one test that covers this whole path and fails if any step breaks or logs an exception.

Right now RunTests holds a single fact. It builds a thief monster by hand, with a model carrying BasicMovement and three box-collider triggers, a shadow child, and a central pivot whose model holds an Animator. It checks that the monster registers as its movement's listener. It then attaches a MonsterBasicMovementStrategy and checks two rules: an idle monster cannot update its position but a fleeing one can, and one that has fallen to its death no longer lerps to the ground. That pins down a small rule, but it depends on my copy of the prefab shape matching what Monster.Awake reads. It says nothing about whether a run actually works from the player's side.

What's missing is the run itself. I want to start from the home scene and tap the play button through HomeUIJump's "StartGame". Then I wait for SC_Game to become active and for Player.sharedPlayer() to appear, under control and on the ground. Everything after that should come from the scene's own content: the runner's rig, the first road, and the preloader that places the runner. I'll put the steps a player takes into a small static helper so the test reads like the run. Start covers the tap and the waits, and accepts another start action for later tests. OnGround compares local y with the movement's ground level and checks that the runner isn't jumping. Swipe sends one frame with a touch that begins and one with a touch that ends some pixels away. Coins reads the trophy data's coin count from the temporary save-point manager.

The test then follows the level's layout. The runner should be on the first child Path of "road-vvv", with a road ahead already laid. Ten frames should advance z by 10 × 33/60. An upward swipe should lift it above 3 while it is jumping, and it should land within 120 frames. A right swipe should bring local x to exactly 3 and road index 1. In that lane it should collect four coins before the first monster takes 2 of its 6 blood. The third monster should kill it, still short of z 232. The revive page should appear, and if it is left alone its count-down should give way to the result page. At that point the wallet should have grown by 4 times DoubleReward. Tapping "ClickHome" should return to SC_Home without paying again, and the home fixture should have recorded no exceptions.

I'm dropping the thief test rather than keeping it next to this one. The hand-built prefab is exactly the kind of copy that drifts from the real thing. The monsters on the real road probably exercise their movement strategy and listeners anyway. If a focused monster rule still matters later, it should load the real prefab.

The fragile points are timing and float comparisons. Every wait goes through EngineLoop.RunUntil with a frame cap, so a broken step fails quickly instead of hanging. Speed is compared to one decimal place. The lane check uses exact equality on x, which only holds if the lane change snaps to its target rather than approaching it asymptotically. I need to confirm that, and loosen the check if it doesn't snap. The one second of safety after a hit is why the count runs from the first monster to the third rather than expecting back-to-back damage. The payment is computed from DoubleReward instead of a hard-coded number, so the expected total follows that setting.

No other code file needs to change. I should still confirm that TestGame.Home, PageWiring.Tap, EngineLoop.Frame/Frames/RunUntil and Input.SetTouches behave the way this test uses them, and that the level's road really has four right-lane coins followed by three monsters 40 apart.